Hosts that subscribe to a channel's Closed, Closing, Faulted, Opened or Opening event through the bridge cannot unsubscribe. Calling the matching Remove method returns normally, but the host's handler keeps firing on every later state change. This leaks host callbacks and causes duplicate or stale notifications after a host thinks it has detached. Removing a handler should actually detach the one that was added for that event on that channel. Adding and raising should behave as before, and a null handler should still be ignored. The same fix is needed on the other channel-related bridges.

Each Add_ method (Add_Closed, Add_Closing, Add_Faulted, Add_Opened, Add_Opening) wraps the host's EventHandler in a fresh lambda that forwards sender and args, then attaches that lambda to _ChannelBase. Each Remove_ method builds another lambda with the same body and uses -= with it. Two separately created lambdas are different delegate instances, and because each one captures Event in its own closure, they never compare equal. So every -= is a silent no-op, and the wrapper that was really attached stays on the channel for as long as the channel lives.

To fix this, the remove path has to get back the exact delegate instance that the add path attached. I want a shared registry, ClrEventCallbacks.Instance, with a KeepHandler method and a TakeHandler method. KeepHandler records the wrapper under the event name, the target object and the host handler, then returns it so it can be attached. TakeHandler looks up that key and returns the stored wrapper so -= finds a match. I keep the call shape close to the current one: I still build the forwarding lambda inline and pass it in. The code at each event stays a single line, and the registry decides which instance is used.

One option the code suggests is a private field or dictionary on this class for each event. But the same broken pattern appears in the channel factory bridge, the channel listener bridge and the WSTrustChannelFactory bridge, each with five events. Per-class bookkeeping would be repeated about twenty times. A single helper keyed by target object keeps them all consistent. Another option is to attach Event directly, since it already has the right delegate type. I would rather keep the forwarding wrapper uniform across the bridges and leave delegate identity to the helper. The key does depend on the host's EventHandler comparing equal between the Add call and the Remove call. For delegates marshalled from the host, that still needs a check.

The helper's semantics need care at the edges. If the same handler is added twice to the same event, two wrappers are attached, so the registry should probably keep both and give one back per removal rather than overwrite the first. If Remove is called for a handler that was never added, TakeHandler should return something that makes -= harmless, either null or the unattached lambda; it must not throw. The key has to include the target object, so one host handler on two channels stays independent. It also has to include the event name, so removing from Closing does not detach Opened. Null handlers stay excluded by the existing guard. The registry also keeps host handlers and channels reachable until they are removed, and whether that needs weak references is worth a look.

Beyond this file, the same replacement goes into the factory, listener and WSTrustChannelFactory bridges, and probably other generated bridges with the same pattern. The overloads that take a DelphiObject and FunctionPointer have their own add and remove paths, and I should check whether they suffer from the same mismatch.

Tests should cover these cases: add a handler, remove it, raise the event, and assert the handler is not called. Add twice, remove once, and assert it is called exactly once. Remove without adding and assert nothing throws. Show that removal on one channel or one event leaves the others attached. Confirm that an added handler still receives the original sender.